The filled-orders panel's factory for trade rows uses a trade type and a session-settings type that don't line up with what the rest of the code uses. Its signature should match the types the trade rows and other panels expect, so the panel builds and creates rows for filled trades.

CreateFilledOrderItem takes a Core2.SessionSettings and an ITrade and passes both straight to the Accounts.TradeRow constructor. Nothing in this file says what ITrade is. The position panels' row factories are moving from Core2.SessionSettings to the unqualified SessionSettings at the same time. So this file probably either fails to resolve ITrade or hands TradeRow types it doesn't accept. The trade a row wraps is Trading.Orders.TradeExecution. I'll add an ITrade alias for it inside the namespace block, next to the existing Condition2 alias, so the method keeps its readable parameter type name. I'll also drop the Core2 qualifier so SessionSettings resolves the same way it does in the other panels.

I'll write the alias as global::Trading.Orders.TradeExecution. Inside App.Panels, with several com.TalnoNor.Trading imports nearby, a bare "Trading" could bind to some other namespace. Because the method is virtual, any derived panels that override CreateFilledOrderItem still need checking so their signatures match. A test should confirm that the panel compiles and that a filled trade produces a TradeRow built from the session settings and trade it was given.